The section-spawning code in the Player script is cluttered. For each of the seven probability bands it declares a local GameObject named weapon1 through weapon7 and casts the result of Instantiate into it, but nothing ever reads those variables. The names are misleading, because these are platform sections and not weapons. The unused locals also hide what each branch does: spawn a section and set runningScript.spawn. I want the spawn logic to read plainly, with no change to which section spawns for a given roll or to how the spawn flag is set.

In Player, a Random.value roll is compared against selettore1 through selettore7. Each band instantiates one of NewPlatform1..7 at spawnPoint's position and rotation, then sets runningScript.spawn. It is true for sections 1, 2, 4, 5 and 6 and false for sections 3 and 7. Each band first declares a GameObject weaponN and assigns the cast Instantiate result to it. None of those locals is used again, so the declaration and the cast do nothing. The name "weapon" is probably a leftover from other code, and it makes a reader think a reference is kept for later.

The fix is to call Instantiate directly and drop the result. Another option is to keep one shared local or to restructure the branches into an array lookup. Either would change more than the task needs, and an array lookup would risk disturbing the interval logic. Dropping the discarded value keeps each branch to two statements: spawn, then set the flag. Without the cast, nothing relies on the result being a GameObject either.

The edge cases stay as they are, because the conditions do not change. The first band is open below. The middle bands are half-open, using >= and <. The last band uses <= selettore7, so with selettore7 = 1 a roll of exactly 1 still spawns section 7. Rolls that fall outside every band still spawn nothing and leave runningScript.spawn unchanged. The spawnPart script has the same pattern over five bands, and I'll clean it the same way. Its last band keeps its exclusive upper bound, because that behaviour difference is not part of this task. The same kind of noise shows up elsewhere: flag comparisons in canRotate, redundant casts in DestroyPassed1 and Instructions, and unused temporaries in Float and resetHit. I'll tidy those alongside, again without changing behaviour.

A test should fix Random's seed, or feed chosen values, and check three things. It should confirm that each band instantiates exactly the matching NewPlatform prefab at spawnPoint's position and rotation. It should confirm that runningScript.spawn ends up false only for the third and seventh bands. It should also confirm that a roll exactly equal to selettore7 still spawns section 7.